In the pass-thru channel code, the names are swapped. The property called DeviceId really holds the connect flags that go into the channel connect call, including the extended-connect bit. The value called ConnectHandle is actually the adapter's device id.

Anyone reading a ConnectChannel call today sees the "connect handle" passed where the J2534 device id belongs, and "DeviceId" passed as the flags, which is easy to get wrong. The names should match what the values mean, everywhere they are used and in the comments. Connect, disconnect and reconnect behaviour must stay exactly as it is.

In this channel class, TryConnect and TryDisconnect load the DeviceId property from ConstantProvider.Get(1). TryDisconnect also ORs in the Get(75) bit, and both pass the result to ConnectAndVerify. Later, the reconnect path tests that same value against Get(75) to decide whether to take the extended path. It then passes the value as the flags argument of PassThruLoader.Instance.ConnectChannel. The first argument of every ConnectChannel call is ConnectHandle. In the base class, ConnectHandle is simply AdapterSession.Instance.deviceId. So the property named DeviceId never holds a device id, and the value that is a device id is called a handle. The IsReady doc comment and the comment in TryConnect about resetting state repeat the wrong name.

The cause is only naming. The values and their flow are correct, so nothing about the logic needs to change. I want DeviceId to mean the adapter id from AdapterSession, and the bitfield to be called ConnectFlags. Then every ConnectChannel call reads as (DeviceId, ProtocolId, flags, …), which matches the pass-thru argument order.

An alternative would be to rename only the flags property and leave ConnectHandle alone. That keeps the confusing "handle" wording in ConnectChannel calls and in the base class guard, which tests for uint.MaxValue before doing anything. It also leaves the Close comment talking about a handle that is really the device id. Swapping both names in one pass gives each value its real name.

The risk is the swap itself. Both are uint, and DeviceId is reused with a new meaning. Any reference I miss still compiles but silently reads the adapter id where the flags are expected, or the other way round. So I need to update every site in one consistent pass:
- the resets in TryConnect and TryDisconnect;
- the OR with Get(75);
- the two Get(75) bit tests in the reconnect path, one comparing against Get(1) with greater-than and one checking for nonzero;
- the flags argument in the reconnect ConnectChannel calls;
- every ConnectChannel first argument.

In this file, the calls that pass a local flags variable keep it and only change the first argument. The setter on the renamed property is used here, so the base class property has to keep both its getter and setter under the new name.

Beyond this file, the base class declaration, its guard and the Close comment have to change, along with ChannelSession's fast-init and configured connect paths. Those paths reset the flags to 0 on retry and also pass the handle to ConnectChannel. Other subclasses seem to use different member names for the same pair, such as DeviceHandle and ReadStatus in another session class. Those probably need the same treatment, and I should check each one rather than assume it. Because the name DeviceId is being reused, I should also search the whole project for any remaining reader that expects the old meaning.

A test should pin down that behaviour is unchanged:
- every ConnectChannel call receives AdapterSession's deviceId as its first argument;
- the reconnect paths pass the flags value as the third argument;
- TryDisconnect sets the Get(75) bit in the flags, and TryConnect clears it, so an earlier extended connect does not leak into the next one;
- the uint.MaxValue guard still skips work when the adapter id is unset.